When a web session exists, each call to GlobalPositionWS.GetPartiteViaggiantiInv rebuilds its DataTable from scratch, even when the same client asks repeatedly within one session. The result should be kept in the user's session and reused on later calls, so repeated requests avoid redundant work. This behaviour needs a test that pins it down.

The only file touched is the test class, so the caching itself is probably already in GlobalPositionWS.GetPartiteViaggiantiInv, or lands there separately, and what is missing is coverage. I still need to check how that method decides to cache. The test should build a real System.Web.HttpContext with an in-process session attached through SessionStateUtility.AddHttpSessionStateToContext and set it as HttpContext.Current. Then it calls the method twice on two separate GlobalPositionWS instances with the same arguments (a fresh gp.ChiaveCliente, Info, 1001). Using two instances shows the cache is not instance state.

Assert.Same is the right check, not equality. It asserts that the second call returns the very same DataTable object, and that the session holds it under the key "GlobalPositionWS_GetPartiteViaggiantiInv". Because that key carries no client identifier, switching clients within one session could return a stale result, and that is worth examining in the method. HttpContext.Current is static, so the test resets it to null in a finally block and does not leak into the other tests, such as HoldersInPositionOrder, which probably run without a session.